The workshop's all-blades check is wrong. It fires as if all six blades are owned whenever only the last blade is owned. Any blade owned earlier is ignored. The check should pass only when every one of the six blades is actually owned, so the follow-on behaviour doesn't trigger early.

Right now the code calls ApplyBladeValues for each of BW.mBlades[0] through [5] and stores the result in p. But every call after the first assigns to p with plain = rather than adding to it. So by the time of the `p == 6` check, p holds only the return value for blade 5. The check is meant to count six of something per blade, probably one per purchased blade. As written it can never equal 6 if each call returns 0 or 1, or it reflects just the last blade.

The fix is to accumulate with += so p becomes the sum over all six blades, and the existing `p == 6` comparison then means what it says. I'd rather keep the six explicit calls than restructure into a loop, to keep the change minimal. ApplyBladeValues still needs a look to confirm it returns 1 per owned blade and 0 otherwise. A test should boot with only some blades owned and confirm the all-blades branch doesn't fire. It should also boot with all six owned, as the AllOwned helper sets up, and confirm that it does.